When documents are generated from a student's agenda, a guardian who is billed in the student's name leaves their payer id written on the caller's own student data. Later lines, including the student's own lines without a payer, then see the wrong payer, and documents group or show the wrong client. Also, the credit-note deduction from the amount to pay is applied to every document type, not only invoices. When two documents merge, the amount to pay from the second is dropped. Each document should keep its own client, and merged invoices should report the right amount to pay.

Today, when a guardian has FaturarEmNomeAluno set, the code assigns _cliente = DadosClienteAluno and then sets _cliente.IdResponsavel = responsavel.Id. That is the caller's object, not a copy, and the old comment says as much. So the payer id lands on the shared student data. The same pattern appears in a second place further down, where lines are built for a payer billed in the student's name. Lines whose IdResponsavel is not in DcResponsaveis also use DadosClienteAluno directly, and they are meant to group only with other payer-less lines. Once the object has been mutated, those lines probably carry the father's id and end up grouped or billed under him. Any earlier document that holds the same reference also changes after the fact.

The fix I want is for each guardian billed in the student's name to get its own copy of the student's data. I'm adding a small shallow copy on DadosCliente via MemberwiseClone. A shallow copy is enough because the only thing written afterwards is the scalar IdResponsavel. Cloning field by field at each call site, or resetting IdResponsavel after use, would be easier to get wrong. I apply the copy at both sites. The payer-less branch can keep using the caller's object, because nothing below writes to it there. I'll change that comment to say so.

Next is the amount to pay. When a line joins an existing document, the code finds the lines whose RefLinhaAgenda.NC is set and sets ValorPagar to the total minus their ValorNC. That only makes sense for invoices, so I restrict it to documents whose TipoDocumento is in tiposDocFatura, and I mark the document as carrying a payment note. A proforma then keeps its full total.

The merge step by key currently adds the lines and the total but leaves ValorPagar as it is on the base document. If either side carries a payment note, ValorPagar should be the sum of what each side pays. For each side that is its ValorPagar, or its TotalDocumento when ValorPagar is null. The sum is rounded to 2 places like the total, and the merged document is marked too. If neither side has a note, ValorPagar stays untouched. Obs still comes from the base document.

Tests should use an agenda where the mother pays in her own name, the father is billed in the student's name, and one line has no plan. After generation, the caller's student object must have no IdResponsavel. The father's document should carry his id, and the student's own line should land on a document without a payer. A plan line flagged for a credit note should reduce ValorPagar on invoices but not on proformas. Merged invoices should report the summed, rounded ValorPagar.